A few names around lap analysis and preview margins are misleading or misspelled, which makes the code harder to read and maintain. In the course edit dialog, the second value returned by `GpsAnalyzeBridge.AnalyzeFirstLap` is held in a local called `lookaheadSpan`, but it is used as a position in the GPS rows when sector distances are turned back into lines. The margin calculator's result exposes a misspelled `LapBeforMargin` element that callers then repeat. The names should say what the values are, with the spelling fixed, and nothing about the behaviour should change.

In the course edit dialog, the handler that rebuilds sector lines from distances first calls `GpsAnalyzeBridge.AnalyzeFirstLap(control, sector, MainGprmcRows)`. It deconstructs the result into `lapSectors` and a second value named `lookaheadSpan`. That second value is only ever passed to `GetRowsIndexFromDistance` together with a distance and `MainGprmcRows`, for both added and edited sectors. So it acts as a reference point inside the GPS rows, probably the index where the first lap begins, and not as a span or lookahead window. Calling it `firstLapIndex` matches how it is used. I still want to check the bridge's return declaration to confirm that meaning and keep the name consistent with it.

The deconstruction is positional, so renaming the local changes nothing at runtime. I could rename the tuple element on the bridge method itself instead, but only the consuming variable misleads here, so I am keeping the rename local to this dialog. If the bridge's element name also turns out to be misleading, that is a separate cleanup.

The margin calculator is a related naming fix. Both `CalcMargin` overloads return a named tuple whose first element is spelled `LapBeforMargin`, while the locals inside already use `lapBeforeMargin`. I am correcting the element name to `LapBeforeMargin`. Tuple element names exist only at compile time, but any caller that reads the element by name will stop compiling. That includes the two-argument overload, which compares `result1` and `result2` by name, and the view model, which copies it into `MovieMixerOptions.BeforeMargin` in two places. All of those need updating. After that, I will search the whole solution for any remaining use of the misspelling.

There are no edge cases to handle, because no logic changes. The two-argument overload still keeps the smaller before-margin and the smaller after-margin. A useful test would pin that down: for two sets of options, the combined result should equal the element-wise minimum of the two single results. The existing tests for first-lap detection and distance-to-line conversion should pass unchanged once they compile against the new names.